In the game-mode selection menu, the personal-best lookup for long jump, wheely, flip and coin dash goes through a throwaway temporary variable with an unclear name. This makes that block harder to read. It should be tidied into direct assignments, and the values shown to the player must stay exactly the same.

When the current option's button text is "long jump", "wheely", "flip" or "coin dash", this block fills two strings. PersonalBestToDraw comes from MedalHandler.GetPbGame, but the result first goes into a local called tmpsdf, which is then converted with ToString. LastAttempt comes from GetLastAttemptGame, and that value is converted inline. The local has a meaningless name, is used only once, and makes the two parallel assignments look different when they do the same thing. I'll drop it and call ToString directly on the GetPbGame result, so the two lines match.

The behaviour must not change. GetPbGame is still called once with the same argument, and ToString is still called on what it returns, so any null or formatting behaviour of that return type stays as it was. The else branch and the condition are left alone. Nothing else needs updating. A quick check that the menu shows the same personal best and last attempt for those four modes is enough.